The export code in the realizace module still refers to the old Aldemex-named members: the global module object, the manager that holds the TELDAREL flag, and the shared rounding helper. These references need to point at their Aspe-named counterparts. Without that the module does not line up with the renamed shared code, and it probably does not build.

Today the TELDAREL_EU_fondy flag is true only when the contract's "teldarel_EUfondy" property is true and, in addition, one of two things holds. Either the "teldarel_parametry" g_param lookup for "kod>0" returns true, or the manager's TELDAREL flag is set. The lookup goes through GlobalObj.modulAldemexI and the manager is reached as SdileneObjekty.ModulALDEMEXSpravce. Separately, the decimal formatter rounds with AldemexShared.Dodatky.Znacky.Round5. These names appear to have moved to Aspe equivalents elsewhere in the project: modulAspeI, ModulASPESpravce and AspeShared. Other files in the same effort are fixing namespace-qualified references in the same way, for example StringResource and StromCerpani.

I want a pure rename that keeps behaviour unchanged. The condition keeps exactly the same shape, with the same arguments and the same grouping of && and ||. Only the qualifiers change, and Round5 still receives val and pocetMist. I still need to check that modulAspeI.VratHodnotu returns the same boxed bool and that ModulASPESpravce.TELDAREL has the same meaning. A test should pin down TELDAREL_EU_fondy for each combination of the three inputs, and should check that the Round5 output string stays the same.